The parry and epic-parry particle effects spawned on the hero in the follower manager are never cleaned up. Their objects pile up under the hero for the rest of the battle and keep taking memory and scene clutter. Each spawned effect should disappear about two seconds after it plays.

When a parry happens, the code instantiates the "Parry" particle (or the epic variant), calls Destroy on the result with a 2f delay, and parents it to HeroScript.Instance's transform. The problem is that the result of Instantiate, cast to ParticleSystem, is the component, not its GameObject. Destroy on a component removes only that ParticleSystem component. The GameObject and anything else attached to it stay in the scene as children of the hero. Every parry adds another leftover object.

The fix is to pass attack.gameObject to Destroy in both branches, keeping the same 2f delay. Reparenting after scheduling the destroy is fine, because the delayed destroy still applies to the object. I should also check whether the Parry and epic prefabs carry child objects. Destroying the root GameObject removes those too, which is what we want. To test, trigger several parries, wait past two seconds, and confirm that the hero's transform has no spawned effect children left.